The shared TestResult enum is moving to upper-case member names: PASS, FAIL and INCONCLUSIVE, with Information becoming Info. This validation module still uses the old Pass, Fail and Inconclusive names throughout, so it no longer builds against the updated enum. Update the file so every result it sets or compares uses the new names. Each check must behave exactly as it does now: the same results go to the same tests, and the same tests are added to or left out of the report. This keeps the project compiling alongside the other modules being updated the same way.

This file reports results in two ways. It calls UpdateTestResult on QITestResult objects such as itest1 and itest2, passing TestResult.Pass, TestResult.Fail or TestResult.Inconclusive. It also compares the resulting TestResult property against those same members to decide what reaches testRes.AddTest. Some checks report only a non-pass, using the condition `!= TestResult.Pass`. Others report only when the result equals Fail or Inconclusive. The control-stabilization helper keeps a local `TestResult trIncorE` that starts as Inconclusive and becomes Fail when updateFail is set, with the message prefix switching from "[INC]:" to "[FAIL]:" at the same time.

The need comes from outside this file. The enum members are probably being renamed in the shared definition, and the other modules I'm touching are making the same substitution, including Information changing to Info. Any reference to the old member names will stop compiling. This file is only one of many callers that must follow.

I could avoid editing callers. Adding aliases to the enum that map old names onto the new values would work, or keeping the old names and adding the new ones. I don't want two names for each value, because comparisons like `TestResult != ...` and any code that switches on or prints the enum become ambiguous about which name is canonical. A straight rename at every use site is mechanical, keeps one spelling across the codebase, and matches what the other files are doing. So I'll replace each member reference in place and leave the surrounding logic alone.

The risk is an accidental change in meaning, so I'll keep each mapping one-to-one. Pass becomes PASS, Fail becomes FAIL and Inconclusive becomes INCONCLUSIVE, both in UpdateTestResult arguments and in the equality and inequality tests. The trIncorE default and its updateFail override need the same treatment. The literal prefixes in descriptions, such as "[FAIL]", "[INC]" and "[INC]:", are message text rather than enum references, so they stay exactly as they are. I don't expect this file to reference Information, but I'll search to be sure. I also want to check whether any report or export writes the enum's name via ToString or serialization. If it does, the output text would change from "Pass" to "PASS", and anything parsing saved results probably needs a look.

Other files have to change as well. Every caller of TestResult across the solution needs the same substitution, including direct assignments like `TestResultObject.TestResult = ...`. Since the old names no longer exist, the compiler will list any caller I miss. I'll lean on a full rebuild rather than a text search alone.

A test should pin down that behavior is unchanged. A matching Random Device Identifier between the 128kHz and 360kHz ID packets should yield PASS and not be added to testRes, while a mismatch should yield FAIL and be added. The load-power checks should still add results only when the outcome is FAIL or INCONCLUSIVE. In the SIG-ID-XID sequence, a missing XID, ID or signal-strength packet should give FAIL with the existing descriptions. The XID selector check should give PASS only for 0xFE. The stabilization helper should give INCONCLUSIVE by default and FAIL when updateFail is true. A clean build of the whole solution is the first check.